The treasure missions read a season and weather that come from a made-up calendar: 28-day seasons cycling from spring, and rain every fifth day. Nothing in the game backs this, and the missions only handle spring. Season and weather should reflect what the game actually keeps, so missions don't silently stop working after day 28 or on "rainy" days.

Right now curTimeID takes the day from the Obmelia TimeManager (falling back to 1), divides by SeasonDays (28), and cycles through Spring, SummerTime, AutumnTime and Winter. weather returns Rain whenever the day is divisible by 5. Neither rule has any source in the game data. TimeDTO holds only the day and the time of day, and no weather is stored anywhere. The mission season switches probably handle spring only (TreasureFirstEnterObmeliaShrine.cs:57 and TreasureAfterMeetKitsune.cs:48,81), so from day 29 on they would probably fall through.

I could try to keep a calendar and teach the missions the other seasons, but that would mean inventing more rules. Instead I fix curTimeID to Spring and weather to Sunny. I also drop SeasonDays, the Seasons table and the static Day helper, and I need to check that nothing else uses them. The same made-up rule shows up in IntegratedGameInfo.Rotation, where Crob's odd days get the same treatment. A test should pin down that the season is Spring and the weather Sunny at any day, and that Crob's map bubble stays hidden.